The scene that the explorer tests build leaves the startup component without a cursor image, unlike the real game. Startup runs against a missing texture, so the pointer-hover checks do not run under the same cursor setup players get. The test scene should supply one.

When building the scene, I give Exe_Awake only its Decision_SE sound. Its CursorImage reference stays empty. Exe_Awake probably uses that texture at startup to set a custom cursor, and maybe to work out a hotspot from its size. With nothing assigned, that code runs against null, or the scene starts with the default cursor. Either way the scene does not match the game, and the outline-on-hover test relies on the pointer. I still need to check exactly how Exe_Awake uses the field.

The scene is built in code rather than loaded from assets, so I set CursorImage with the same chained Set call already used for Decision_SE. I use a blank new Texture2D(128, 128) instead of loading the game's image, which would tie the test to asset paths. A blank texture is probably enough, but I want it to have a real size in case a hotspot comes from its width or height. It may also need to be readable, and a texture created at runtime like this one should be.

With the cursor set up, I am also simplifying the hover test. It now takes the first Target, points at it with the Aim helper, and moves the pointer off to Centre plus 200 upward instead of to a screen corner. The test should still check that OutlineWidth becomes 10 while the pointer is on the target and returns to 0 after it leaves.